The ADO log buffer writer loses or corrupts entries when logging happens while the timer-driven flush runs on a pool thread, because the entry queue is shared without coordination. Also, if one flush throws, logging to the database silently stops for good, since every later flush returns at once. Entries should be queued and flushed reliably, and a failed flush should not block future ones.

Today InsertEntry enqueues into _entryQueue with no lock, and its own comment admits the timer flushes on a pool thread. InternalFlush checks _entryQueue.Count and calls Dequeue in a loop, also unlocked, so a producer and the flush thread can touch the Queue at the same time. That can corrupt its internal state or drop entries. Separately, _isFlushing is set back to false only at the end of the try block. After any exception it stays true, and the comment there says later flushes then return immediately. So one bad write ends database logging for the rest of the process.

I'll lock _entryQueue both in InsertEntry and around the Count check and Dequeue in the flush loop. I'm not locking the whole flush, because holding the lock through the database write would block every logging caller for that long. Only taking an entry out is locked, and the per-entry LOGID assignment and write run outside it. Resetting _isFlushing moves into a finally block, so it happens on success and after a caught exception. If other places touch _entryQueue, they probably need the same lock, and I still need to check.

A test should enqueue from several threads while a flush runs, and expect every entry to be written exactly once. A second test should force one flush to throw and check that the next flush still writes.